Pressing Page Down or Page Up on these scrollable forms resets the horizontal scroll. If the view is scrolled sideways, a page key flips it back to the left edge. Page keys should scroll only vertically, by the same 50-pixel step, and leave the horizontal offset as it is.

In the key handler, Keys.Next and Keys.Prior set AutoScrollPosition to a new Point. Y is computed as -AutoScrollPosition.Y plus or minus 50. X is passed straight through as AutoScrollPosition.X. The getter returns negative offsets and the setter expects positive ones, which is why Y is negated. X is not negated, so a view scrolled 80 px right reads X = -80 and writes -80 back. A negative value is probably treated as zero, which snaps the view to the left edge. The fix is to negate X the same way Y is negated. Zeroing X, or leaving X alone, would still lose the offset.

The same copy-pasted handler appears in many forms across several namespaces. Each one, including the RenvoRo variant that uses Keys.PageDown and PageUp, needs the same one-character fix. Others may exist beyond those I have checked, so a search for the pattern is worth doing. Forms with no horizontal scroll have X = 0, so they are unaffected. A test should scroll a form right and down, press PageDown, and check that X is kept while Y moves by 50.